The adapter code carries a leftover import of VALRELIO.Auth.Core.Exceptions that nothing in it uses anymore, plus some small style noise. The adapter files should be tidied so the namespace dependencies are honest and warnings go away, with no change in behaviour.

This file still imports VALRELIO.Auth.Core.Exceptions. As far as I can tell from the lines around the metaconfig setup, nothing here references that namespace any longer, so the import is dead. The same stale import sits in the attribute-based adapter file in the Adapter namespace, and I am removing both together. That way no adapter file looks as if it depends on the exceptions namespace. Before I drop it, I still need to search each file for any exception type that comes from that namespace, so the build does not break.

While I am in the constructor, I am switching the local Type type = _metaConfig.EntityType to var. The type is obvious from the right-hand side, and the local is still unused after assignment. That is a tidy-up only, so the compiled result should be identical. There is no logic to test beyond the project still compiling cleanly and the existing adapter tests still passing.